Several test classes each carry their own private helper for answering the code dialog. It waits for the code field, types a code and presses Enter. The copies go by different names (EnterCode, TypeCode, EnterAppPassword), and some tests inline the same two steps instead. One copy sends "Enter" and the others send "enter". A change to how the code dialog is driven would mean editing every copy. The tests should answer the code dialog in one common way, available from the shared app driver. Their behaviour should not change.

In this file a private EnterCode(string code = SiteConnection.DemoCode) waits for "codeField", types the code and sends "key codeField enter". The Users, restart and service-programming tests call it after a tile or dialog opens the code prompt. Other test classes do the same thing under other names. One private TypeCode sends "key codeField Enter" with a capital E. An EnterAppPassword answers the app password dialog. Several tests also spell out the two steps inline. They all do the same job, so the logic belongs once on the shared driver object, `app`, which already offers WaitForView, Do, WaitForDialogMessage and WaitFor.

I'll add a public EnterCode on the driver with the same default of SiteConnection.DemoCode. It keeps the body exactly: wait for codeField, type, then press Enter, which ends the code. I won't add it as a static helper in a base test class. The driver is what every test already holds, and its other wait-and-act helpers live there, so app.EnterCode reads like the rest of the test language. While I'm in the driver I'll also move the TapTile<T>() helper from the SMS tests. I'll add a small WaitForTop<T>() too, because tests keep writing WaitFor(() => app.Top is X, ...).

In this file the change is mechanical. I delete the private EnterCode and make every call go through app.EnterCode, keeping the same arguments: none for the demo code, and "1111" for the second-user cases. The restart test and the code-number-32 test still pass "1111" and still expect the same dialog messages. TextOf and the other private helpers stay as they are. The other classes need the same change: TypeCode, EnterAppPassword, the inline type-and-enter pairs, and the SMS class's TapTile calls all go through app.

The one real difference is the key name. TypeCode sends "Enter" while the rest send "enter". Once they share one helper, they all send "enter". That only matters if the key lookup in the driver is case-sensitive, and I still need to check how "key" parses its argument. The arm test, which used TypeCode, depends on Enter's press and release both reaching the controller: its comment says each one asked the controller. So that test must still see two "not found" answers after the change, and I'll rerun it rather than assume it.

Edge cases are few. The helper waits for codeField before typing, so tests that open the dialog through a tile or an earlier dialog ("dialog OK", the yes confirmation) keep their timing. Some callers pass SiteConnection.DemoCode explicitly, which is equivalent to the default. I'll leave those as they are so the intent stays visible.

No new test is needed, because this is a test-infrastructure refactor. The existing suites pin it down: the Users tiles must still reach user management or show not_authorized. The restart test must still log "Restart by Manager" for the demo code and not for "1111". The arm tests must still show user_not_found and then arm only the ground floor. The QR, output and SMS flows must behave as before. If everything passes unchanged, including the tests that used the capitalised Enter, the consolidation is sound.